Wall cuboids come out with the wrong orientation. They are built from the wall's previous (or default) direction and normal, not from the values just computed for that segment. Separately, the pass that re-optimises rooms on the other floors runs even when no stair was placed. Walls should be oriented correctly, and floors with no stair should be left alone.

In the wall-building loop, each wall gets its vertex types and type set, and then a new MyGeometry.Cuboid is built from walls[floor][pIndex].direction and .normal. The fresh dir and nor values are written to the wall only after that constructor call. So the cuboid gets stale orientation, probably zero or left over from an earlier pass. The cuboid added to cuboids[floor] keeps that wrong data, even though the wall itself later holds the right values. I could pass dir and nor to the constructor directly, but setting direction and normal on the wall before building the cuboid keeps the wall and its cuboid reading from one place.

Later, the loop over floors skips only i == floor before the rooms on the other floors are re-optimised. When stair is -1, no stair was placed, so that cross-floor pass should not run. I'll also skip when stair == -1. A test should check that a wall's cuboid direction and normal equal dir and nor. It should also check that other floors' recRooms stay unchanged when stair is -1.